The name-resolving modes of the IOC container go by a confusing mix of names, such as Exact, Strict, WithInstance, WithoutAttach, BestMatch and Regular, for what are really two behaviours. Callers should instead choose plainly between eCoreIOCNameResolving.NameOnly (match the given name only) and eCoreIOCNameResolving.NameFirst (try the name, then fall back), plus Default.

Both overloads in CoreIOCNameResolvingExtensions switch over eCoreIOCNameResolving. Default becomes the supplied fallback: the first overload uses @default, and the second picks between withoutInstanceName and withInstanceName depending on whether instanceName is null. Two concrete modes pass through unchanged, and anything else throws CoreArgumentOutOfRangeException. Those pass-through arms are spelled WithInstance and WithoutAttach, while call sites elsewhere use Exact, Strict, BestMatch and Regular. So the vocabulary is scattered, and it is hard to tell which name means "exact name, never substitute the default" and which means "prefer the name, fall back".

I am settling on NameOnly and NameFirst. Both switch arms pass those through, and every caller moves over. Exact and Strict become NameOnly, which keeps the rule that a missing name is never replaced by the default. BestMatch and Regular become NameFirst, which is also the default in TryGetRegistration and the enumerator. Any stale value must still throw rather than pass silently. Tests should check that Default resolves to the supplied fallback, that both modes pass through unchanged, that undefined values throw, and that NameOnly with a null name skips named registrations.